The rain camera is made by cloning the text camera, so the clone also carries its own TextCamera3D behaviour. That copy runs alongside the real one and can spawn further clones or fight over camera state. The rain camera should only render, never act as a second controller.

In two places, TextCamera3D builds rainCam by calling Instantiate on textCam: once in the early setup block and again later around line 282. Each time it enables the PostEffectsBase image effect, renames the clone to "RainCamera", clears its tag so camera follow movement skips it, and strips the duplicated canvas children. Instantiate copies every component, though. If textCam is the object this script sits on, the clone gets its own TextCamera3D, whose setup would probably run again and build another rain camera, recursing or doubling the work each time.

The fix is to Destroy the cloned TextCamera3D right after naming the clone, in both places, since both share the same cloning pattern. Destroy is deferred to the end of the frame, so the clone's Awake may still run first. I need to check whether that matters for whatever Awake does. A test should confirm that after setup only one RainCamera exists and it has no TextCamera3D component.